When auto-update is on and the model's central folder can't be reached, the updater asks for a folder during an edit, but the folder picked is never stored with the model. The next edit asks again, and the form's fallback in Documents can win over the user's choice. The updater should ask once. The folder the user picks should be saved with the model, under a %UserProfile%-relative form when it sits in the user's profile. That folder's maps file should drive syncing in that edit and in every edit after it, with no further prompts.

In PlinkUpdater, once the user has picked a folder, the updater sets ReturnPath from the directory and then opens a `New Transaction(MyDoc, "StoreProjectPath")` to write the path into the document. The comment there says the commit runs even when storing fails, and that the chosen path is returned either way. So the current edit can still go ahead with the picked folder. What probably goes wrong is the storing itself.

The cause is where this code runs. When auto-sync fires, it runs inside the edit that triggered it, and that edit already has a transaction open. Starting a second top-level Transaction from there is very likely refused, so the GUID-keyed storage is never written. The next edit finds no stored folder, can't reach the central folder, and asks again. I want to use a `SubTransaction(MyDoc)` in its place. It nests inside the edit's transaction, and the stored path then commits with the user's change. The other option would be to put off storing until after the edit ends. That adds deferred state, and it leaves a window in which the next edit prompts anyway. I also need to check whether this same path-storing routine is called from the form outside any transaction. A SubTransaction needs an open parent, so if the form calls it that way, that call path has to keep a top-level transaction or open one of its own.

To reproduce this, the test helper needs a model whose central path points somewhere unreachable. So I'm extending `Model` with an optional `central` argument that is passed through to `ModelXml`. Existing callers don't change.

The new test has to pin down several things at once. There are two maps files that disagree. The one in the Documents fallback links 21 to 23, and the one in the picked folder links 21 to 25. Because of that, a wrong folder choice shows up in the tags. The form loads first, and its own prompt is cancelled so that it falls back to Documents. Auto-sync is switched on once the form has shown.

The first tag change should then raise exactly two dialogs, "Central Folder Not Accessible" followed by the common-folder prompt. It should push T5 to element 25 and leave 23 at T1. The second change should raise no dialogs at all and push T6 to 25. After saving, the document text should contain the picked folder written as `%UserProfile%` plus the part of the path below the profile. That proves the path was stored, and stored in its profile-relative form. The picked folder is a fresh GUID-named directory under the profile, so it won't collide with other runs. The fallback copy is overwritten in case it is already there.